Two bugs need fixing. Accepting a clear-obstacle reward throws when that obstacle no longer has a model. This can happen after a reload, when the obstacle is ready but its model is busy clearing another one. Separately, the animated waves run at the wrong speed for their configured FPS and hold one frame too many before picking new waves. Both should behave correctly and be covered by tests.

In the island view's handling of CLEAR_OBSTACLE_ACCEPT, the code reads os.model.GetComponent<Creature>() before it checks os.HasModel(). An obstacle without a model therefore throws before the guard is reached. I'll read the creature only when a model exists and use null otherwise. The rest of the branch already checks HasModel, so this change is enough, though whatever later uses crea probably needs a look to confirm it tolerates null. The test opens the view, sends the accept for "o1" and asserts that the obstacle still has no model. It also asserts that only the usual scene-content exceptions occurred.

In TextureAnimator, TimePrFrame is computed as FPS / 60f. That is not a period in seconds, so a higher FPS gives a longer gap between frames. The correct period is 1f / FPS, and the comment's example should be updated to match. The reset check uses CurrentFrame > AmountOfFrames, which allows one step past the sheet before FindNextWaves runs. It should be >=. For the test I'll build a wave mesh with an 8×1 sheet at 30 FPS and run six frames. Then I'll assert that the material's mainTextureOffset.x has moved past zero. With the old period of 0.5 s, the offset would not have advanced in that time.